Phone login no longer works against the updated cloud service. The account password is transformed before the Login request, and the residence list reply is read as a paged wrapper rather than the plain array now returned. Users need to log in and see their homes again.

Right now the login path builds a LoginObj and runs the password through Utlis.MD5Encrypt before serializing it and calling MainPage.RequestHttps("Login", json). The new Login endpoint probably expects the password as the user typed it, so it rejects the hashed value. I'll pass the password through unchanged. The Account and Company fields stay as they are. Other places that call MD5Encrypt, such as auto-login or password changes, still need a look to see whether they hit the same endpoint.

After a successful login, the home list reply is deserialized into ResidenceRes and its PageData is taken. The service now returns a bare array, so I'll deserialize rp2.ResponseData straight into List<RegionInfoRes>. This assumes HomeLists is already typed as a list of RegionInfoRes, which I should confirm. The existing Count > 0 check and the pick of HomeLists[0] as CurrentRegion stay the same. An empty array still leaves CurrentRegion unset. A test should cover plain-password login, and deserializing both an empty array and a populated one.